After cropping an image in the image editor, the record of the image before the crop holds the wrong picture and wrong size. Undo should then bring back the full, uncropped image, the same way it already does after flip, rotate and scale.

In the crop apply path of frmImageEditor, gObjScaleObject.OriginalImage is a clone of CroppedImagePicBox.Image, and OriginalImageWidth and OriginalImageHeight come from that same box. CroppedImagePicBox probably holds the cropped selection rather than the picture being edited, which lives in cropPictureBox. If undo restores from OriginalImage, it would bring back the crop itself and not the full image. The fix is to read the original image, width and height from cropPictureBox. The bmpImage bitmap should stay built from CroppedImagePicBox, because that is the cropped result to apply. I still need to check how the scale path fills gObjScaleObject, so both paths agree.

A test should draw a 4×2 image, red on the left and blue on the right. It should drag a 2×1 selection from the corner and apply it with btnCropScale. It should then check the cropped size, call Undo, and expect a 4×2 image with red at (0,0). The shared Raise helper needs an optional EventArgs so it can send MouseDown and MouseMove.